The camp screen's code is hard to follow. Its option-card component is declared at the bottom of an unrelated file, and its fields, option list, selection handler and selection coroutine are spread over several partial-class files. Behaviour should stay the same, but each piece needs a predictable home so the screen can be read and maintained in one place.

Right now this file holds the select coroutine plus the option MonoBehaviour class. The coroutine tweens the chosen option to _optionEndPos over one second, waits one second, and runs the card's camp skill command, or the default heal when BoundCard is not a Save_Card. It adds a failure effect if the command fails, then shows _btnExit. The serialized fields, the options list, AddShownOption, ui_option and OnSetupBase each sit in other partial files. ui_option there starts SelectRoutine rather than SelectDelayRoutine, and that mismatch is easy to miss when they live apart.

I'm moving the option class into its own file named after it. Unity probably needs that match to attach it as a component. I'm gathering the fields, list, handler, setup and coroutine into one partial file, and ui_option will start SelectDelayRoutine directly. I'll leave this file's region empty rather than rename anything, so scene references keep working. A check should confirm that the prefab's option script still resolves, that picking an option hides the others, and that the exit button appears after the skill runs.